The `setData` method on `LineScript` is hard to read. Its parameter is named `str` and the split result is named `dataM`, so neither name says what it holds: a comma-separated row of bubble numbers and the fields split from it. The first parse also calls `ToString()` on a value that is already a string, which makes that line look different from the nine that follow for no reason. I want the method to read clearly. Its behaviour must stay exactly the same, including the logging, the parsing, how failures happen, and the optional eleventh bubble. This makes later work on row loading less error-prone.

Right now `setData(string str)` splits its input on the comma character into `dataM`. It logs the first six entries, then parses entries 0 through 9 with `int.Parse` and passes each to `bubble1` through `bubble10`. If the array has more than ten entries and a child named "Sprite_11" exists, it also parses entry 10 into `bubble11`. The names are the trouble. `str` only describes the type, and `dataM` has an unclear suffix that tells a reader nothing. The first parse wraps `dataM[0]` in `ToString()`, which does nothing on a string element. That one odd line invites the reader to wonder whether index 0 is special. It isn't.

I'll rename the parameter to `data` and the array to `fields`. These names match the method's doc comment, which already talks about integer fields. I'll also drop the redundant `ToString()` so all eleven parse calls look the same. I'm deliberately not rewriting the ten bubble assignments as a loop or an array of bubbles. That would pull in a structural change to how the bubble references are held, and this is meant to be a pure readability change. The same goes for empty fields and short input. I'm leaving the Split call, the `int.Parse` calls and the `fields.Length > 10` guard exactly as they are, so the existing comments stay accurate.

For edge cases, the behaviour must be identical. Fewer than ten fields, or a non-integer field, still throws partway through, and earlier bubbles stay set. Extra fields past the eleventh are still ignored. A ten-field row still leaves the eleventh bubble's old number in place. Removing `ToString()` changes nothing, because a null element can't come out of Split. The parameter name isn't visible to callers unless they use named arguments. That's probably not the case here, but I'll search for `setData(str:` to be sure.

A test should feed a row of eleven integers and check that each bubble receives its number. It should feed ten integers and check that bubble eleven keeps its previous value. It should also feed "1,,3" and check that the method throws before any bubble has been set.